The 8.3 wrapper classes in the Obnevio.Connection.Lfso.LFSO83 namespace refer to the Enum83 mapping helper only by its full path, Obnevio.Connection.Lfso.Enum83. The connection code is being reorganised: resource and repository-access namespaces are shifting, and this helper is probably moving too. Once it does, those hard-coded paths stop resolving and the 8.3 layer no longer builds. The annotation, locking and column-sorting wrappers need to keep compiling wherever the helper ends up in the namespace hierarchy, with no change to how types are mapped.

Today every call that converts between the common types and the 8.3 library types uses the full path Obnevio.Connection.Lfso.Enum83. In the annotation wrapper these calls are ToLFSO83 inside AddAnnotation, GetAnnotationCount, GetAnnotation and LockObject, and ParseAnnotationType inside ConstructAnnotation. The search-parameters wrapper does the same with ToLfso83 for its column types. That path is tied to one location. The rest of this reorganisation moves Properties from Obnevio.Connection.Lfso.Properties to Obnevio.Connection.Properties and renames the RepositoryAccess namespace to RepositoryAccess91, and Enum83 probably leaves the parent namespace as part of the same work. Where it actually lands still needs a check.

My fix is to call it plain Enum83. The calling code sits inside namespace Obnevio.Connection.Lfso.LFSO83, so C# looks for the simple name first in that namespace and then in Obnevio.Connection.Lfso. That means the short name works whether the helper stays in the parent namespace or moves into LFSO83. I could instead rewrite each call with a new full path, or add a using alias. Both would tie the code to a location again, which is the exact problem I'm removing. Members of enclosing namespaces are found before the file's using directives, so if some imported namespace also has an Enum83, the nearer one still wins. If a second Enum83 is ever added to the LFSO83 namespace itself, the lookup would silently change, so I should confirm there is only one.

The same substitution is needed in every 8.3 file that spells out the full path, including the column-sorting wrapper with AddColumnTypeToSortBy, AddStandardColumn and SetColumnTypeToSortBy. Behaviour there stays as it is. A column type with no 8.3 mapping still comes back null and is skipped. The annotation wrapper still wraps the result by its parsed actual type, not by the type that was requested.

A test should check three things. The 8.3 project builds. Adding an annotation of each common type gives back a wrapper that matches the parsed type. An unmapped column type still adds nothing to the sort or column lists.